The UI provider in ServiceStudio.UIProviders does not build against the plugin-facing widget model. Its `IWidget` alias still points at the internal `ServiceStudio.Model.Interfaces.IWidget`. The NR create-action map and the widget descriptor lookup therefore mismatch the `ServiceStudio.PluginAPI.Model.UI.IWidget` types that plugins now receive. Make the provider hand out plugin API widgets consistently, so that creating Text and If widgets and resolving the widget descriptor work again.

The file aliases `IWidget` to the internal model interface. `NRInterfaceToCreateActionMap`, however, is declared with the PluginAPI `IWidget` on its field type while its initializer uses the alias, so the two sides disagree. The entries call `p.NewText()` and `p.NewIf()`, which return internal widget types. I am switching the alias to `ServiceStudio.PluginAPI.Model.UI.IWidget` so the field type and the initializer agree. That still leaves the lambdas producing the wrong type. Rather than keep going through the `NewText`/`NewIf` extension helpers, whose return types I would need to check, I will construct `NRWebWidgets.Text` and `NRWebWidgets.If` directly with the parent and a null string, then cast to `IWidget`. That cast relies on those classes implementing the PluginAPI interface, which I still need to confirm.

In the descriptor lookup, `PluginProvider.GetImplementation` returns a type that no longer converts directly to `WidgetDescriptor`, so I am casting through `object`. That turns a compile-time check into a runtime one. A test should therefore resolve the registered `WidgetDescriptor` implementation and confirm the cast succeeds, and it should also confirm that an unregistered descriptor still throws `InvalidOperationException`. A second test should invoke both map entries and check that each returns a non-null widget of the expected NR type, with `p` as its parent.